The static class that holds the dose tolerance check and its alarm is called ProcessState2. That name says nothing about what it contains, and a reader has to open the class to learn that it is about dose tolerance. It is read and written from several MainForm partials: the status label text, the alarm evaluation and sounds, the key colour update, and the settings load. Please give the class a name that says plainly that it holds dose tolerance state. Behaviour must stay exactly the same. The rename should make the alarm logic easier to follow and less likely to be confused with other process state.

ProcessState2 holds two public static bools, ToleranceCheckEnabled and DoseOutOfRange, and its summary already calls it the dose tolerance check and its alarm. In this file, the per-run alarm pass first clears DoseOutOfRange. While working with dosing or flow enabled, ToleranceCheckEnabled set, speed above 2 km/h and valve mode ControlWithCargaPV, it computes the relative deviation in percent and sets DoseOutOfRange when that exceeds RegPorcentToleranceOK. The flag then selects the I00023 label text, plays SoundThird when the earlier sound branch does not fire, and helps decide whether GlLabel5 is hidden. Elsewhere, the settings code turns ToleranceCheckEnabled off when the OK tolerance is exactly zero, and two key-colour calls pass the flag in.

The only problem is the name. I'm renaming the class to DoseToleranceState and leaving the field names alone, because ToleranceCheckEnabled and DoseOutOfRange already read well once their owner has a meaningful name. I could move the fields into ModuleEnableFlags or AppState instead. That would spread one concern across unrelated holders and make the change larger, so a straight rename of the class is the smallest honest fix. The enum ProcessMode next to it stays as it is.

Every reference has to change in the same step, or the build breaks: this file's six sites, the two UpdateIndexColor_teclaFPModule calls, and the settings load. I'll also search the rest of the project for any remaining ProcessState2 mention, including reflection or string use, though that seems unlikely for an internal static class. No logic changes, so the clear-then-rebuild order, the greater-than comparison and the zero-disables rule all stay as they are. Any test should confirm only that the alarm still rises above the tolerance and is cleared each run.